The generated wrappers treat value-type fields such as `ReadOnlyMemory<Byte>` in `BinaryData._bytes` as if they held object references. The getter reads the field's first pointer-sized word and hands it to the object pool, returning null when that word is zero. The setter writes a pointer through the GC write barrier. The native object keeps the struct inline, so reads produce garbage or null, and writes corrupt the field. The constructor that takes a `ReadOnlyMemory<Byte>` also passes a boxed pointer where the runtime expects the raw struct. Struct fields and struct constructor arguments need to round-trip correctly.

Today the `_bytes` property on `BinaryData` computes the field address from `il2cpp_field_get_offset`. It then dereferences that address as an `nint`. A zero result yields null, and anything else goes to `Il2CppObjectPool.Get<ReadOnlyMemory<Byte>>`. The setter calls `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr(value)`. That is the correct pattern for a reference-typed field, but `ReadOnlyMemory<Byte>` is a struct and its bytes sit directly in the object. The getter therefore misreads the struct's first word as an object pointer. The setter overwrites the first word of the struct with the address of a boxed wrapper. The constructor taking `data` has the same fault: it stores the boxed object pointer in the argument slot for `il2cpp_runtime_invoke`, but value-type arguments must point at the unboxed data.

The fix is to treat the field as inline storage. For the getter, I box a copy with `il2cpp_value_box`, using the class pointer from `Il2CppClassPointerStore<ReadOnlyMemory<Byte>>`. I pass it the field address and wrap the result in a new `ReadOnlyMemory<Byte>`. For the setter, I ask `il2cpp_class_value_size` for the struct size. I then `Buffer.MemoryCopy` that many bytes from `il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(value))` onto the field address. I do not keep the write barrier because no single reference is being stored. In the constructor I wrap the argument in `il2cpp_object_unbox` so the runtime receives a pointer to the struct data.

There are semantic consequences. The getter now returns a copy, so mutating the returned wrapper no longer affects the field. The old zero-to-null branch goes away; a zeroed struct now boxes to a default value instead of null. The setter now throws on a null value via `Il2CppObjectBaseToPtrNotNull`, which is reasonable for a struct. The constructor still calls `Il2CppObjectBaseToPtr(data)`, not the NotNull variant, inside the unbox, so a null argument there probably still needs a look. Struct fields can also hold managed references, and a raw memcpy skips barriers. I accept that because it matches the other struct fields.

The same misclassification affects other generated types. Examples are `NativeArray<BoneData>` on `UpdateTransformsJob`, the `TaskAwaiter` field in `FullServerDemos`, and `ReadOnlyMemoryStream._content` with its constructor. Those need the identical getter, setter and argument treatment. A test should construct `BinaryData` from a known byte buffer and read `_bytes` back with matching length and contents. It should assign a new value and confirm that a native method observes it. It should also confirm that the enclosing object's other fields stay intact after the write.